The flowchart code names chart kinds, data item types and OID kinds in several different ways. This class uses long constant-style names such as FC_TYPE_IS_SUBROUTINE and Data_Type_Int16. Code around it uses other spellings for the same values, such as FCKind.Module, FCKind.Subroutine and OIDType.NotRTID. The project explorer being built uses the short data item type names. All of this code should use one consistent set of names so the project builds. The base flowchart's behaviour must stay the same: how kinds are reported, how names are adorned, and how data sizes are counted.

CFlowchartBase checks its Kind against the old constant-style members throughout. IsSubchart, IsExternalModule, IsSubchartOrEFB, IsStandard and CanEditInFlowView compare against FC_TYPE_IS_SUBROUTINE, FC_TYPE_IS_EXTERNAL and FC_TYPE_IS_STANDARD. ToString picks "Sub:" or "Std: " on those same values. The adorned-name code branches on standard versus subchart or external, and asserts that case otherwise. The default constructor sets Kind to FC_TYPE_IS_STANDARD. The data size routine switches over Data_Type_Int16, Data_Type_Real, Data_Type_PheripheralBit and the rest. The call-block code elsewhere already speaks of FCKind.Module and FCKind.Subroutine. The project explorer lists DataItemType.Input, Output, Flag, Number and others. With three vocabularies for one set of enums, the references probably cannot all resolve, so I want a single naming.

The names I settle on are Standard, Subchart and ExtModule for FCKind. For DataItemType I use Counter, Register, Number, Float, FloatConst, String, Flag and Input. For the OID kind the name is COID.OIDType.DALSALIA, whose meaning is unclear to me. I could keep the old constants as aliases or keep two enums side by side, but that leaves the confusion in place. A clean rename across every user is simpler to read and lets the compiler find any place I miss. So in this class the change is purely mechanical for the kind checks. Every comparison keeps its direction and operator, and the negation in CanEditInFlowView stays exactly as it is.

The size switch needs the most care, because there I am mapping old storage names onto the new semantic ones. Int16 and Int16BE become Counter and Register and still add 2. Int32 and Float become Number and Float and still add 4. Real becomes FloatConst and still adds 8. String still adds 2 for the length plus 512 for storage. Bit and PheripheralBit become Flag and Input and still add 1. Any type not listed still falls to the default branch as before. Types such as Output, Byte or Timer are not in the switch today, and I am not adding them here.

Two OID constructions change more than a name. The row constructor builds its OID with the kind that was FlowchartOID, and I switch it to OIDType.DALSALIA. In the call-block code, the string kind NotRTID is replaced by DALSALIA in the same way, as is String in CDataItemRef. The copy constructor currently passes FieldType.OID when copying another chart's OID, and I switch that to FieldType.None. That copy path needs a check that the copied OID still comes out equal to the source. FindByOID lookups elsewhere depend on OID equality, so a copy that differs would quietly break them.

Outside this file, the call block needs updating. It compares Subchart.Kind and OID.ChartKind with FCKind, and it emits goto-style tokens that are being renamed too. CDataItemRef uses the struct type and the field-encoding names, so it changes as well. The new ProjectExplorer must compile against the short DataItemType names. Anything else that switches over these enums probably needs a search too, such as persistence or dialogs.

Tests should pin down the following. IsSubchart, IsExternalModule, IsStandard and IsSubchartOrEFB give the same answers for each kind. ToString still prints "Sub:" only for a subchart. CanEditInFlowView is false only for an external module. A chart holding one item of each listed type yields the same total size as before, with 2, 4, 8, 514 and 1 bytes per type. Finally, a chart made with the copy constructor has an OID that matches the source and can still be found by OID.